On the ready-to-invoice page, the grid of processed lines does not export: clicking the Excel, PDF or CSV items in the grid toolbar does nothing. The grid also lets people add, edit and delete rows through its edit dialog, which this read-only review view should not allow. Toolbar exports should produce the file for the current grid, and editing should be switched off.

The grid for ProcessedLine is built by hand in a render tree. It opens a filter-settings component, then a GridEditSettings with AllowAdding, AllowEditing and AllowDeleting all set to true in Dialog mode. Nothing wires the toolbar's click event, so export toolbar items probably render but have no handler. Syncfusion grids need an OnToolbarClick callback that calls the export methods themselves. I'll add a GridEvents<ProcessedLine> child right after the filter settings and pass an EventCallback built with EventCallback.Factory.Create<Syncfusion.Blazor.Navigations.ClickEventArgs>, pointing at a new private handler. I use the fully qualified ClickEventArgs because the name likely clashes with another namespace. I give the new component sequence numbers 124 and 125 so they don't collide with the existing numbers around 39–44.

The handler matches args.Item.Id against "Grid_excelexport", "Grid_pdfexport" and "Grid_csvexport" and awaits ExportToExcelAsync, ExportToPdfAsync or ExportToCsvAsync on Grid. Those ids assume the grid's Id is "Grid"; I still need to check that this is so, because otherwise nothing matches and clicks are silently ignored. Any other toolbar item falls through untouched. At the same time I'll flip the three edit flags to false so the page is view-only. A test should confirm that each export item triggers its matching export and that the add, edit and delete actions are no longer offered.